The helper that builds usage-statistics paths for UI elements is hard to read because of misleading names. One adder method is named as if it looks for an "IUserStatisticsId" interface, but it really checks for IUsageStatisticsInfo. Its parameter is called dp even though it also receives command objects that are not DependencyObjects. The loop variable that walks up the tree is called parent, even on the first step when it holds the starting element itself. I want the names to match what the code actually does, with no change in behaviour, so that later work on the statistics path logic is less error-prone.

GetVisualPath starts from an element and walks upward by calling GetParent. At each level it runs the addFuncs delegates in order until one of them returns something other than Continuation.Continue. It appends a type name only on the first level or at the root, and it stops after deepness + 1 levels. The second delegate, currently AddIUserStatisticsId, casts its argument to IUsageStatisticsInfo. If that works, it appends "~" and the UsageStatisticsId and returns BreakTotally. The command adder calls the same method with cs.Command, which is an ICommand and not a DependencyObject. So the parameter name dp is wrong, and so is the method name, which points to an interface that does not exist. The variable parent in GetVisualPath holds v on the first iteration, so "current" describes it better.

I am keeping this a pure rename. The method becomes AddUsageStatisticsInfoId, its parameter becomes source of type object, and the local becomes info. The loop variable becomes current. I am not splitting the method into one version for DependencyObject and one for commands, because a single method that takes object already covers both callers. The method's signature still takes object while AdderDelegate declares DependencyObject. It is listed in the addFuncs array today, which relies on the conversion from a method group to a delegate, and a rename does not touch that. The order of the entries in addFuncs stays exactly the same, so the order of precedence and the break semantics are unchanged.

Other places that refer to the old method name need to be found. Inside this class, the addFuncs array and the command adder are the only ones, but I still need to check whether anything else in the project, such as reflection or tests, uses the string name. A test should confirm that the paths come out identical. That means an element that implements IUsageStatisticsInfo, a button whose Command implements it, and a plain element that falls back to AddType, each checked against the path it produced before.